Sound-effect events are dispatched by comparing soundType against the bare numbers 1 and 2 in more than one place. A reader cannot tell what each value means without the comments, and the audio and visual handlers could drift apart. The sound kinds should have readable names that every handler shares.

Today the PlaySFX case checks soundType against literal integers. A value of 1 calls PlayCray with the soundId, which plays SFX/cray0 plus the id. A value of 2 plays SFX/checkyourself. The event handler that shows the matching sprite also tests soundType against 1. That means one magic number is repeated across files, and only a comment says the two places are tied together. I want a single named set of values, Melodic for 1 and Horn for 2. Both handlers will compare against that set, so changing one meaning cannot quietly miss the other.

soundType itself stays an int on the event, so I cast the named value rather than change the event's field type. Changing the field would probably touch every place that creates these events, and that needs a separate look. The numeric values must stay 1 and 2 so existing events behave exactly as before. A test should confirm that Melodic still routes to PlayCray with the id, Horn still plays SFX/checkyourself, and any other value plays nothing.